The status summary line in the main window shows "Inprogress" as one word, next to "Failed", "Partial success" and "Succeeded". It should read "In progress" so the task-status summary is consistent and correctly spelled. The test should expect that wording.

This test in StartTests sets up tasks in several states and calls summary.UpdateStatus(). It then reads the text of the first control and matches it against a pattern. The pattern currently expects "Inprogress 1". That fixes the typo in place: the label is one word while the others are properly spaced. The label text comes from whatever builds the summary, probably a resource string or the status-to-text mapping. That source needs the space, and this test pattern must move with it, or the test will fail once the label is corrected.

I only change the literal in the regex to "In progress". The double spaces between entries and the open-ended count for Succeeded stay as they are. The width check matters here: the added space makes the string slightly wider. The test still asserts that the measured text width fits within line.Width, and that the summary sits between pnlManagerTab and pnlOffline. So it will catch it if the longer label overflows the line.